In the product search window, adding a first product works, but adding a second one does not reach the sale. After the first add, the quantity cell of the sale grid is left in edit mode, and the next product is silently dropped. Every chosen product should land in the sale, in order.

When the search window hands back a code, the sale form returns early if the code is blank. Otherwise it writes the code into txtCodigo, then calls txtCodigo.Focus(), then fires txtCodigo_KeyDown with Return. After the first add, the quantity cell of the productos grid is still in edit mode. Moving focus away from it ends that edit. Whatever runs when the edit ends probably resets or overwrites txtCodigo, so the code written just before is gone by the time the Return is handled. I still need to confirm exactly what clears it.

The smallest fix is to focus txtCodigo first and only then assign the text. That way the side effects of leaving the cell finish before the code is written. I could instead force the grid to end its edit, but that spreads grid details into this path, and reordering covers the same case. The blank-code early return does not change.

The existing test already adds MAR016 by double-clicking it. I'll extend it to then search "TOR", press Enter, click btnAgregar, and assert that the sale rows are exactly MAR016 followed by TOR014, in that order.